Building a header wrapper for a parameter tree that lacks the optional mod_gtm11_hdr_aec_data child should still work and give an empty list. Today the constructor runs the count setter even when that child is absent, and the setter probably expects the child to exist. Other module wrappers share this pattern and need the same fix.

The constructor creates an empty mod_gtm11_hdr_aec_dataList. It then assigns mod_gtm11_hdr_aec_dataCount from a ternary: Find("mod_gtm11_hdr_aec_data")'s Count when the node exists, else 0. So a missing node still sends 0 through the Count setter. That setter builds one wrapper per child and probably looks the child node up again to resize it, so a missing node probably breaks it. A comment in the tf_1_0_0 wrapper says resizing still needs the child to exist.

The list is already empty, so the 0 assignment adds nothing. I will guard the assignment with the null check and skip the setter when the node is absent. I am not making the setter handle a missing node, because other callers may rely on its current behaviour. When the node exists, even with Count 0, the setter still runs as before. Tests should check that a tree without the node constructs with an empty list, and that a tree with N children gives N wrappers. The same edit applies to the sibling wrappers across modules.